The serial device class carries leftover noise that makes it harder to read and review. It is declared partial with no apparent reason, as is its nested send request. The callback dispatch and state-change publishing paths copy their arguments into extra locals that add nothing. Cancellation types are written with the full System.Threading namespace in some places and not in others. I want this tidied into plain, consistent C# that still compiles and behaves exactly as before: same events, same dispatcher handling, same cancellation behaviour. The fingerprint layer is getting the same cleanup.

In SerialDevice, PublishStateChange copies its stateChange argument into a local eventArgs. It checks that local for null and captures it in the lambda passed to DispatchCallback. DispatchCallback does the same thing with callback, copying it into safeCallback before calling InvokeCallback directly or through the CallbackDispatcher. Neither parameter is reassigned in those methods, so the lambda sees the same reference whether it captures the parameter or the copy. The locals look defensive, but they don't protect anything. I can capture the parameters directly without changing behaviour. The dispatcher is still read once per callback, and the null check still returns before anything is dispatched.

The partial modifiers on SerialDevice and SendRequest suggest the types are split across files. Before I drop them, I need to search the project and confirm there is no second partial declaration of either type. If one exists, removing the keyword is a compile error, not a cleanup. The same applies to shortening System.Threading.CancellationToken and CancellationTokenRegistration to their short names. That only works if the file already has a using for System.Threading, or I add one. I should also check that no other type named CancellationToken is in scope to cause an ambiguity. The fingerprint files get the same treatment, with Interlocked and Volatile shortened and one-shot locals folded away. There too, I have to confirm the usings before relying on the short names.

I could keep the locals and just rename them, or add comments explaining why they exist. That would keep a pattern suggesting the copies matter for thread safety or closure semantics, and they don't. Removing them is clearer. Making the namespace style consistent within the nested SendRequest also stops readers from wondering whether the qualified names point at a different type.

No behaviour should change, so the existing tests are the main check, and they need to pass unchanged. If state-change publishing isn't already covered, a small test would be useful. It should assert that a null state change raises nothing, and that a non-null one reaches the listener both with no dispatcher and through a dispatcher that defers execution. It should also cover a callback that throws, confirming it is still caught and reported when reportFailure is true.